The position editing code no longer builds against the current scope-assignment and custom-data APIs. It still calls the assignment view model's old method for fetching the chosen scopes, and it compares against an error code name that has been renamed. Position editing needs to compile again. A position with no stored custom data must still get an editable default instead of an error.

Two calls here are out of step with the APIs around them. The assignment dialog path returns assignmentViewModel.GetScopesAssignment(), and that name no longer matches what the view model offers. I'll call GetResult() instead, which probably returns the same scopes assignment. The custom data path compares customDataResponse.ErrorCode against CustomDataErrorCode.NoExistingDataError. That value is now called NotFound. The branch that swaps the error for a fresh CustomDataResponse should stay as it is, because the comment says new tabs rely on it to open with initial values.

I'm not adding a mapping layer or keeping the old names around. Tracking the renamed members directly is smaller, and other places in the same effort do the same thing, such as switching from the refreshed-handler methods to the FilterableTreeChanged event. I still need to check that GetResult has the same return type, that it returns null in the same cases, and that NotFound covers exactly the "no data yet" case. A test should confirm that a NotFound response gives an editable default, and that any other error code still comes through as an error.